Every chunk that FileChunker produces currently carries the SHA-256 of the whole source file rather than of its own bytes. A per-chunk hash is meant to let each uploaded piece be checked on its own, so it needs to be the digest of that chunk's buffer.

Inside the chunking loop, FileChunker reads exactly length bytes into buffer and then calls hasher.ComputeSha256Async(job.SourcePath, ...). That hashes the entire file again for every chunk. So each FileChunk gets the same Sha256, and it is the file's digest, not the chunk's. It also rereads the file once per chunk. The fix is to hash the buffer we already hold. IChunkHasher only accepts a path, so I'm adding a synchronous ComputeSha256(ReadOnlySpan<byte>) to the interface and implementing it in ChunkHasher. I'm putting it on the existing abstraction rather than calling SHA256 directly in the chunker, so the chunker stays behind IChunkHasher.

One edge case needs a look. If buffer is reused and is longer than length for the final short chunk, hashing the whole buffer would cover stale bytes. The chunk's Buffer should probably be exactly length bytes. Any other IChunkHasher implementations or fakes also need the new member. In UploadTests, the fake uploader should assert that each chunk's Sha256 equals the uppercase hex SHA-256 of its own Buffer.